Nothing tests sharing sales bills with the tax authority from the bill screen. It is a regulatory feature: the bill is sent to the e-invoicing gateway, and its QR and hash are stored. A new test class for it needs to drive the bill screen the way the existing bill tests already do. That means adding items, opening and selling bills, showing a bill by its number, and reading the TLV fields of a stored QR. Those helpers already exist in the bill tests. They should be usable from other test classes instead of being copied.

The bill test class holds a set of static helpers that are private today. AddItem inserts a tbMat with a given barcode and sell and buy prices and a fee. OpenBill clicks a menu and returns the newest undisposed FrmBill. Press calls the form's ProcessCmdKey through reflection. Scan types a barcode and presses Return. ShowBill types a number into the navigator's position box. Sell opens a sale, scans the items and saves with F6. Tlv decodes a phase-1 QR's Base64 into its tag fields.

The ZATCA sharing tests need almost exactly this sequence. They add two items, sell them, bring up a particular bill by number, and press the share button. Afterwards they check the VAT number, total and VAT inside the stored QR.

I could copy these helpers into the new class, or move them into a shared helper class like the existing Ui, Dialogs and TestDb. Copying would let two versions drift apart. Moving them would touch every call site in the bill tests for no gain. The smallest step is to make these seven helpers internal and keep them where they are. Both test classes live in the same assembly, so internal is enough, and nothing has to be public. Anything the new tests don't need stays private.

Sharing exposes some things in the application itself, and those need a look too. The navigator's position handler searches tbBillHeader.lstData. The share and print paths refill that list with a single bill, so ShowBill after a share could land on the wrong position. It should search the list that bs actually shows. The share code also reads header values from tbBillHeader.dtData, so it needs to fill that with the chosen bill first. Under Mono, gateway responses that are never closed probably hold their connections, which would stall the third send, so each one should be closed after it is read. The certificate should also be read from beside the program, not from the current directory.

The new tests should pin down four things. Sharing a selected sale shows the confirmation and success messages. It stores a QR with the right VAT and totals, and a hash of 32 bytes. It leaves the other bill's qr_code at "0". A bill that is already shared is not sent again.